After deleting a network adapter, DeleteNetworkAdapter checks that the adapter is gone from its group, but it looks at the group as it was fetched before the delete. The check should reflect the group's state after the delete, so a failed removal is actually caught.

Today DeleteNetworkAdapter fetches `group` before calling EFX_NetworkAdapter_Delete and asserts the completion code. It then passes that same `group` object to CheckGroupDoesNotContainNetworkAdapter. The doc comment even says the check runs on the pre-delete snapshot. If the group object holds its membership as of the fetch, the check either fails on a correct delete or reflects nothing about the delete. Either way it does not verify the removal.

The simplest fix is to reread the group by its id after the delete, using GetPortGroupById( group.Id ), and pass that fresh object to the check. The doc comment needs to say the check now runs on the post-delete state. I should still confirm that GetPortGroupById takes the group id this way and returns the current WMI object rather than a cached one. A test should delete an adapter and pass, and it should fail if the adapter stays in the reread group.